In a launched game a battle of the active player's empire plays out only in the world view: the battle cursor takes over, but the battle screen never appears. The player cannot see the units of both sides or follow their health round by round, and nothing stops the turn from being ended mid-battle. The screen should open bound to the encounter and show one card per unit with its health. A heal should move a unit's health marker from the opposite end to a hit. When the battle ends, the screen should close and the world view return to normal.

Today, when an encounter of the active player's empire starts, WorldEncounter only switches the current cursor to EncounterBattleWorldCursor. Nothing asks the GUI service for MetaPanelBattle, so the battle screen and its BattleUnitsQueuePanel stay hidden. The doc comment on BattleScreenTests matches this: it covers battles "in the world view" and nothing more. Both the world code and the tests need to grow to cover the screen.

On the world side, I show MetaPanelBattle from the same branch that changes the cursor. I pass it the encounter, the world position and the WorldEncounter, and parent it to the encounter's game object. For hiding, I use the screen's own request to shut the battle down once it is over. Tying the hide to the release of WorldEncounter would skip whatever the screen does to close itself, such as restoring the lock and the other panels. Two smaller fixes come with this. BattleUnitsQueuePanel.Bind should unbind before it rebinds, because the screen may be bound to a second encounter in the same session. Its comparer should also sort visible items ahead of hidden ones, because reserving children can leave spare, hidden items in the table, and comparing those as battle units makes no sense. Selecting a battle unit in the world should also feed the screen's card for its side, the left card for the active player.

The first test drives a real fight: a two-unit army attacks a one-unit enemy. Once the queue panel is visible, it checks that the screen is visible and bound to the same Encounter, that it is the CurrentMetaPanel of GameWorldScreen, and that EndTurnPanel holds UserBattleLock. It then checks for exactly three BattleUnitItem cards, each labelled with the unit's current health over 120, and at least one card below 100 health, which shows a round has been fought. After the encounter clears, the test checks that the screen is hidden, the lock is released, and CreepingNodeImprovementLabelLayerPanel is visible and not hidden. That last check catches a screen that hides other panels and never restores them.

The second test covers how the health marker behaves. A heal should mirror a hit: a hit's marker starts at 0 and moves down, so a heal's marker should start at the far end and move the other way. To make this testable I set the marker's GeneralPositionModifier to an EndY of -40 and a Duration of 0.5 on the army's cards, so the test does not depend on whatever values the prefab holds. The army fights a kaiju created with 100 health and is sent OrderSelectBattleAction with BattleActionUserRally, which should produce both hits and heals.

To observe the marker I subscribe to each unit's SimulationPropertyChanged and record the diff, the marker's Y, its label, and whether the heal image shows without the hit image. My handler is added after the card has bound its own, so it probably runs after the card has reacted and sees the marker already placed. If that ordering does not hold, the test will fail visibly rather than pass by accident. The test expects the last heal to start at -40 with "+5" and the heal image, and the first hit to start at 0 with "-10" and no heal image.

Both tests run frames until the encounter is gone before they return. The scene is shared through the "Scene" collection, so a battle left running would leak into the next test.